Two things go wrong in the installer's beta and patch setup. When the server config limits the beta to MT4, the product tree does not offer the MT4 beta product. The filter keeps the MT5 beta product instead, and the combined beta setting leaves MT4 out completely. Also, pressing Shift to reload the patch setup lists every language in the language box a second time. The beta setup should offer the right beta products, and a reload should list each language once.

The product filter in frmMain switches on m_betatype. The MT4Only case keeps only "st5beta", so an MT4-only beta shows the MT5 product. The Both case keeps "st5beta" and "sea5lctoolsmklebe" but never "st4beta". The fix is to compare MT4Only against "st4beta" and to add "st4beta" to Both. MT5Only is already right and stays as it is. The language bug is in ReadSetupInfo. It splits the language string with CArgs and adds each entry to cmbLang without emptying the box first, so a second call for the patch setup appends the same list again. I could skip entries that are already in the box. But clearing the items before the loop is simpler, and it also drops languages the new setup no longer lists. The index used for the default selection is recounted inside the same loop, so it still lines up after the clear.

I'll extend the existing beta test and rename it so the name covers both paths. After the MT5 beta check, the test calls ReadSetupInfo with InstallType.Patch through reflection, since it is non-public, and asserts cmbLang holds exactly "EN" and "DE". A second run rewrites the served config.xml from BetaOnly="" to BetaOnly="4" once a host is chosen. It then goes through the licence and beta pages and asserts the tree shows only "Sample Panel 4 Beta". I assume BetaOnly="4" maps to MT4Only, which still needs a check. The config must be restored in a finally block so other tests see the original file.